Several cleanup passes in LocalizedTextTable trim an entry to start at a marker character whenever the entry contains a certain keyword. If an entry has the keyword but not the marker, the pass throws instead of leaving the entry alone. This can break loading of a whole text table because of one oddly formatted string. An entry without the marker should stay exactly as it is, while entries that have it are trimmed as before.

Each of these four passes loops over a fixed range of Entries, skips the pass when IsFrozen is set, and skips null or short entries. If an entry contains a keyword ("assetbundleprofiledata3", "XXX", "contactcustservice", "sig"), it calls Substring(IndexOf(marker) + 0), with markers '«', '>', 'š' and '¥'. When the marker is missing, IndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. The keyword check says nothing about whether the marker is there, so any entry holding the keyword without the marker crashes the pass. Keyword hits are likely on their own, especially for short keywords like "sig", which can turn up inside ordinary words.

I'll add a second condition, IndexOf(marker) >= 0, to each keyword check, so the trim only runs when the marker exists. Other options would be catching the exception, or clamping the index and keeping the whole string. A guard is clearer and makes "no marker, no change" explicit. Because the offset is +0, a marker at index 0 gives Substring(0), which leaves the string unchanged, so the >= 0 bound is right. The loop bounds and length checks stay as they are. Tests should cover four cases for each pass: an entry with keyword but no marker is left unchanged and nothing throws, an entry with both is trimmed to start at the marker, a marker at position 0 leaves the entry unchanged, and a frozen table is untouched.